The job implementation no longer builds, which also blocks the new scheduling tests that drive these jobs. In the upload job that handles foodstock, the bill/food-bill/bill-pay trio and the VIP report, several call sites have drifted from what they call. The timestamp argument is passed with the wrong parameter modifier, a debug-item name for bill payments is used that the debug enum does not define, and an unused import gets in the way. The wanted outcome is a clean build with unchanged upload behaviour and debug tracking still keyed to the correct items.

Today the upload job calls the transport layer for foodstock and for the VIP report, passing `timeStampOut` with `out`. It tracks the bill-pay stage of DataUploadByBill under `DataTypeByDebug.foodbillpay`. That name appears in SetBeginDateByCurItem, in the `dataType` assignment used by the catch block, and in AddCall, AddDataUpdate, AddSuccess, AddDataEmpty and SetEndDateByCurItem. The file also imports `JalvaRen.Middleware.Model.Data.Utils`. The compiler rejects all of this. As far as I can tell, the two transport methods take the timestamp by `ref`. The debug enum names the bill-pay item `billpay`. The Utils import is not needed here and probably breaks the build.

The cause is signature and naming drift between this job and what it consumes, not a logic error. Other job files show the same drift. Some DataUploadBy* calls use `ref` where the transport expects `out`, and some code spells `businessreport` where the enum has `businessReport`. So I fix each call site to match the real declaration rather than the other way round.

I could change the transport signatures or add a `foodbillpay` member to the enum. I reject both. The transport methods are shared, and flipping them between `ref` and `out` would break whichever callers already match. An extra enum member would create a second, disconnected debug item for the same stage. The debug helper would then open, count and close an entry nothing else reads. Renaming at the call site keeps one item per stage.

Switching `out` to `ref` changes one rule. `timeStampOut` must be definitely assigned before each of the two calls, and I still need to check its declarations in the foodstock and VIP-report methods. If either is only declared, it needs an initial value such as null. That also matters at runtime. With `ref`, the transport may read the incoming value, whereas with `out` it could not. So null is the neutral start, and the later `timeStampOut != null` checks still behave as before. In DataUploadByBill the rename must cover every spot. The catch block calls `SetDataError(dataType)`, and `dataType` is set to the bill-pay item before that stage. If I miss one spot, the item is opened under one name and closed under another.

The wider effort touches more than this file. The out/ref mismatches and the `businessReport` casing in the other job files need the same treatment, and their unused imports go too. I should grep the project for any remaining `foodbillpay` or `businessreport` references, and for every DataUploadBy* call, to confirm each modifier matches its declaration. Beyond that, the upload flow stays as it is: checksum comparison via DataUploadCheck, SyncBillPay, and the timestamps handed on.

A test should pin down three things. The project builds, which the new JobSchedulingTests depend on. A bill upload run records its bill-pay counts and success under `DataTypeByDebug.billpay`, with begin and end dates set for all three items even when a stage fails. The foodstock and VIP-report paths still pass the transport's returned timestamp on to the sync call unchanged.